When a new profile is created while someone is walking, the steps already walked are credited to the new profile, not to the person who walked them. Removing the current user also drops their in-progress session unsaved. A session should always stay with its walker, both locally and in what is uploaded to the server.

Right now CreateDefaultUser switches currentUser to the new profile, sets cData.LastUser, saves, and only then calls EndSession(true). So the running session ends after the switch and is stored under the new profile. A comment there already says the order differs from SetCurrentUser, which ends the session before switching. Both RemoveUser paths remove the current user without ending the session first, so whatever was walked is probably lost along with that profile. The fix is to call EndSession(true) before the switch in CreateDefaultUser and before any removal in both RemoveUser overloads. I could keep the old order and move the session over afterward, but matching SetCurrentUser is simpler, and it means the outdated comment about the ordering can go.

The test creates an online account and walks until the user has at least 5 steps. It then creates a second default user and checks that the new profile has no StepSessions. It also waits for the server to report at least 5 total steps for the walker's UserID. Next it switches back, walks at least 5 more steps, removes that user, and checks that the other profile still has an empty StepSessions. Cleanup removes both names.